The CSV mapping test checks the first parsed rule's notifiers, actions, threshold, flags and capture limit, but says nothing about its plain text columns: rule type, channel, bookmark type, colour, icon, visibility and content. A mapping regression in any of those would go unnoticed. The test should cover them too.

In CsvMappingTests, the test takes the first parsed rule, greeting, and asserts its Notifiers and Actions lists along with a tuple of Threshold, IsActive, IsFavorite and CaptureLimit. It then moves on to the second rule, farewell, and checks its RowNumber and the nulls in its optional fields. The string properties RuleType, Channel, BookmarkType, Colour, Icon, Visibility and Content are never asserted, so a swapped column, wrong header mapping or trimming bug would still pass. Each of these properties holds the column's plain text.

I'll add a single tuple assertion of those seven values for greeting, using the same tuple pattern the test already uses for the numeric and boolean fields. That keeps the style consistent and puts the expectations on one line. I expect "keyword", "agent", "Bookmark", "red", "star", "public" and "Hi there". I still need to confirm these strings against the fixture row. Content contains a space, so the check also pins down that inner whitespace survives parsing. No production code needs to change.